Reading a PDF417 picture fails in the row-scanning step that trims quiet zones and measures bar widths: converting the stored colour and length values to integers does not work. A committed sample such as pdf2.jpg should decode to its expected text instead of failing, so the reader is usable end to end.

Here the run colours and run lengths are kept in Vector objects as boxed RInteger values. The length list is filled with new RInteger(llength), and the colour list probably holds RInteger too. The code then reads them back with System.Convert.ToInt32, both for the quiet-zone checks against RImage.BACKGROUND at the first and last positions and when filling bwidths. Convert.ToInt32 on an object only works for types it knows how to convert, and RInteger is probably not one of them, so these calls fail instead of giving back the number.

I will cast each element to RInteger and call intValue(), which matches how the values were stored. I could instead teach RInteger to act as IConvertible, but that is a lot of surface just so these few reads work, and a direct cast states the real type plainly. Other places that read these vectors with Convert may need the same fix and are worth a search. The trimming logic stays the same: it still removes the last element before the first, so indices stay valid. A test should read pdf2.jpg and compare the decoded text against Pictures.PDF2.